When the hour is set by hand, the map's lighting does not change straight away. It should update at once, so that there are full shadows at noon and none at midnight. The existing tooltip test should confirm that this works.

The test already hovers the date tooltip and checks that "Sunrise: " appears, then that the tooltip hides on pointer exit. Nothing covers the link between a hand-set hour and the sun's shadows. A player or tool calling `SetHour` on the `TimeController` expects the light to reflect that hour at once, not at some later tick. The likely cause is that the `LightController` only recomputes on its regular update, and the fix in the controllers still needs a look. I add the check to this scene test because the scene is already loaded and Zenject-wired here.

I resolve `TimeController` from the `SceneContext` container rather than finding it as a component, since it is probably bound through Zenject. I take the `Light` from `LightController` and pin down the two extremes with exact values: `shadowStrength` of 1 at hour 12 and 0 at hour 0. The check reads the values right after `SetHour`, with no frame wait, so it also tests that the relighting is immediate.